On the policy consecutive screen, picking a ramo (or a subsección) for which the current branch has no consecutive yet leaves the "current consecutive" field showing the number from the previously selected ramo. That misleads whoever is about to set a new number. A ramo with no consecutive should show an empty current value, and the new-value field should be cleared.

Today, when the ramo changes, the code clears and disables cmbSubseccion and then looks up SOL_SEGURO_POLIZAS_CONSECUTIVOS by ramo and _sucursal. The subsección handler does the same lookup, also matching on subseccion. In both places, a null result makes the method return early. A comment even says the fields then keep what they showed before. So txtConsecutivoActual keeps the old ramo's number, and txtConsecutivoNuevo keeps whatever was typed. That stale state is the whole bug.

I could add an explicit else branch that clears both fields. It is simpler to drop the early return and assign opt?.consecutivo, which gives null when nothing exists, and then always empty txtConsecutivoNuevo. Both handlers need this fix. Nothing else in them depended on the early exit.

A test should cover the sequence: select a seeded ramo and see its value, then select a ramo with no row and check that the actual field is null. Then switch back and save a new number.